The country-tax popup reads its figures from `country.cash` and collects through `country.GetCashFromCountry()`. Meanwhile the tax that builds up each tick, the totals on the country screen and the cloud save each use a differently named holder. So the "collect?" prompt and the "collected" message can show a number that differs from what has actually accrued, or from what gets saved and restored.

The prompt, the collected message and the collect action should all use the single pending-tax amount that accrues over time and goes into the save. Players should see and receive the same figure the rest of the game tracks.

Right now this part of the Popup reads `DataMgr.Instance.main.country.cash` in two places. One is the prompt text in `txt_countryPopup`. The other is the confirmation passed to `ShowDefaultPopup`. It then calls `country.GetCashFromCountry()` to collect. Other parts of the same feature reach the tax state through different members. The per-tick accrual adds `TotalTax` into `PendingCash` on `countryTax`. `SceneMain_Country` reads `countryData.totalTax`. The cloud save writes and reads through yet other names. Any of these that point at different objects put the popup out of step with the accrued amount.

I am moving all of these onto one holder, `DataMgr.Instance.main.Donations`. Here that means reading `Donations.PendingCash` for both the prompt and the confirmation, and calling `Donations.GetCashFromCountry()`. I am not keeping `country` as an alias or forwarding property. That would leave two names for one value, which is how the mismatch crept in.

The same switch is needed everywhere else this state is touched:
- the other Popup partials (the `potion`-based and `accumulatedCash`-based collect paths, and `SetCountryPopupText`)
- `SceneMain_Country`'s guard, texts and `SetTotalTax` call
- `Card`'s button array size
- `Country`'s unlock bookkeeping
- the tick in `DataMgr`
- both cloud-save directions

If one is missed, it probably fails to compile, or worse, quietly keeps a stale copy.

Two details in this file need care. First, the confirmation message reads the amount before `GetCashFromCountry` runs, so it reports the figure being collected rather than what the call leaves behind. That order has to stay. Second, the prompt has two layouts. Language indices 0, 1 and 2 put the amount before the suffix. Every other index puts the suffix first and ends with "?". Only the source of the amount changes, and both branches must still index `CollectPromptTexts` and `CollectSuffixTexts` by `CurrentLanguageIndex`.

A test should put a known value in `Donations.PendingCash` and check that the prompt contains it formatted by `SetUnitForCash`, in both language layouts. It should then confirm collection and check that the message shows the pre-collection amount. Finally, it should check that the value a cloud-save round trip restores is the same one the popup displays.